Parts placed on a screen in the panel editor should show up in the object list beside the screen: one row per part, numbered in order, with its name and its device. Clicking a row should select that part on the screen. Today that does not reliably happen for newly placed parts. The rows' visibility and group-collapse bookkeeping is incomplete, so a new row may not count as shown. The list is how users find and pick parts on a busy screen, so it has to work, and this workflow needs a test that covers it.

The object list sets up its columns through a series of `InitColumn` calls, with bookkeeping columns such as `IsNew` and `IsSetText` created hidden. When a row is written for a component, the code fills the group, indent and data-type cells. For a new row it also sets `IsNew` and `IsSetText` to true. No column exists for `ObjectListDisplayItem.ISMYHIDDEN` or `ObjectListDisplayItem.ISVISIBLE`, and nothing marks a new row as visible. Grouping and collapse handling probably consults those flags. If so, a freshly added row has no value to say it is not collapsed, and it may end up hidden or handled as though it sits inside a closed group.

I'll create both columns in the same place and the same way as the other hidden bookkeeping columns, passing false so users never see them. In the `isNew` branch, next to the existing two flags, I'll set `ISVISIBLE` to true. I prefer this to making each reader treat a missing or null cell as visible. A real default in the row keeps the meaning in one spot, and any code that reads the cell by name finds a column there. I'll also update the comment on that branch so it says the row is not collapsed in a group. Code that writes `ISMYHIDDEN` during grouping still needs a look, to confirm it expects the column to exist from the start.

The test places a bit button and then a pilot lamp through the parts window at two positions. It takes each back from the active `DrawScreen`'s components by type and reads the button's `BitButtonCDC` through its `ShapeComponent`. It checks that the grid is visible and wider than 100, and that the `ITEM_NO` column reads "1" and "2". Exactly one visible row must have an `ITEM_NAME` that, once trimmed, equals the button's `PartName`. The `ITEM_DEVICE` column must be visible, and the row's device must equal `SDestinationDevice`, or the empty string when that is null.

The lamp was placed last, so the test first asserts that the lamp is selected and the button is not. Then it clicks the middle of the name cell in the button's row. `OnMouseDown` and `OnMouseUp` are protected on `DataGridView`, so the test calls them through reflection. A real mouse down and up pair exercises the grid's own selection path, which sending a selection-changed event would skip. After the click, the button must be selected and the lamp not. As in the neighbouring test, it ends by answering no to the close prompt.